The upgrade executor no longer builds against the current device-control model: the update-type names it checks and the error-result helper it calls have changed. It needs to compile again, and upgrade and downgrade progress tracking and the missing-OTA-repository error path must keep working.

Right now, when DeviceControlRepositories has no OtaUpgradeRespository, the executor reports a failure by calling ResultData.Error() with no arguments. The progress gate checks updateType against UpdateMain for a normal upgrade and against Degrade for a downgrade, and a null type is accepted in both cases. Those enum members no longer exist under those names. Across the maintenance code the update types are now UPDATE, DEMOTE and REPLACE, and the downgrade executor sends DEMOTE. The error helper also seems to need an explicit code now. I pass -1 as a generic failure code, since this path has no more specific code. It is worth checking that -1 matches how other callers signal this.

The mapping follows the existing comment. A normal upgrade accepts UPDATE or no type, a downgrade accepts DEMOTE or no type, and anything else is still reported as FailUpgrading. The `is null or` pattern binds only to updateType, so the && / || grouping stays as it is. One executor sends REPLACE. I need to confirm whether that type should pass the gate, because as written it falls through to FailUpgrading. Tests should check that a null repository yields an error result carrying -1. They should also check that polling runs for UPDATE or null on upgrade and for DEMOTE or null on downgrade, and that a mismatched type fails.